The vendor entity code has its own private routine for loading a vendor by id and failing when none exists. That duplicates the lookup the vendors manager already offers. Vendor lookups should go through the single shared path, so a missing vendor is reported the same way wherever a vendor is loaded.

Right now the vendor entity has a private static LoadVendor helper. It creates a Vendors object, calls LoadByPrimaryKey, and throws MissingVendorException with "Vendor {id} was not found." when the load fails. GetGridViewData(int), DeleteRecordById and the copy loop all call it, once per record id. This is the same lookup VendorsManager.GetVendor provides, so the project has two places deciding what "vendor not found" means. I am doing the same cleanup in the personnel entity, where the inline load-and-throw blocks give way to PersonnelManager.GetPerson. I could keep LoadVendor as a thin wrapper around the manager, but that is indirection for no gain. Calling new VendorsManager().GetVendor directly at each site and deleting the helper is simpler.

Before I lean on it, I need to check that GetVendor actually throws MissingVendorException for an unknown id. The XML docs on GetGridViewData and DeleteRecordById promise that exception. If GetVendor returns null or throws something else instead, those docs become wrong, and DeleteRecordById would fail on vendor.MarkAsDeleted(). Nothing else in the behaviour should change. Delete still marks the record deleted and saves it, and copying still loads each source once before making its copies. Tests should pin down three things. An unknown id must raise MissingVendorException from all three entry points. Deleting an existing vendor must remove it. Copying must create the requested number of copies per source.